The backup-file dialog that appears before a diagram is synchronized is too generic. It offers whatever file type the original has. Its "already open" check only tests whether the file can be opened for exclusive use, which probably misses a diagram that Visio has open. The dialog should deal in Visio documents only: the title says so, the filter allows .vsd and .vsdx, and .vsdx is the default. A diagram that Visio is holding open should be rejected and the path box cleared. The dialog should also show its window icon like the suite's other forms.

Today `isFileOpen` opens the path with a `FileStream` using `FileShare.None` and treats any failure other than `FileNotFoundException` as "open". In that case it clears `FileNameTextBox`. The browse handler takes the extension of `originalpath` and builds a "Documents (*.ext)" filter from it, falling back to "All files". The class comment still describes the dialog as a shared suite dialog for drawings and workbooks. In this importer the backup is always a Visio diagram, so the generic wording and filter are misleading. The exclusive-open probe answers a different question from the one we care about, which is whether Visio will refuse the file because it is already open.

I will ask Visio itself. The check starts a hidden `Microsoft.Office.Interop.Visio.Application`, calls `Documents.OpenEx` with `visOpenRO`, closes the document and returns false. A read-only open is enough to surface a lock held by another process, and it leaves the file unchanged. When Visio throws a `COMException` whose message contains "being used by another process" or "is already open", the check clears the box and returns true. Any other COM error is rethrown to the outer handler. A `finally` block quits Visio and calls `Marshal.ReleaseComObject` on every path, including the early returns, so no hidden Visio process is left behind. A failure in `Quit` is only logged through `ErrorLogs.LogException`, so that the COM reference is still released. Keeping the old `FileStream` probe next to this would be cheaper, but it cannot see Visio's own notion of "open". So the Visio open becomes the single test.

The lock is recognised only by English message text. A localized Visio message will not match and gets rethrown. The outer catch logs every exception. It returns false for a message starting with "Could not find file". For anything else, including "The process cannot access the file", it clears the box and returns true. So an unrecognised error ends as "open", and Apply cannot go on with a file we could not check. That leans conservative.

The case I most need to check is a path that does not exist yet, which is common for a backup picked in a save dialog. Visio's error for a missing file is a COM message. Whether its text starts with "Could not find file" still needs a look against a real Visio instance. If it does not, a brand-new backup name would be rejected. The browse dialog also changes: the title becomes "Save Visio Document", the filter becomes "Visio Documents (*.vsd, *.vsdx)|*.vsd;*.vsdx", and the default extension is "vsdx". Those no longer depend on `originalpath`.

Other changes go with this. The project probably needs a reference to the Visio interop assembly if it lacks one. `InitializeComponent` gains a `ComponentResourceManager` and sets `this.Icon` from the "$this.Icon" resource. That means the form's .resx has to carry that icon entry, or loading the form will fail. The summary comment gets rewritten to describe a diagram backup and a Visio-based check.

A test should pin down several things. A .vsdx held open by another Visio instance must return true and clear the box. A closed, existing .vsdx must return false and leave the path in place. A nonexistent path must not be reported as open. After each call, no extra Visio process should remain running. The save dialog should only offer .vsd and .vsdx, with .vsdx as the default.